LandXML export writes the wrong ellipsoid name for control points. NAD83 points are labeled WGS84, and NAD27 points are labeled GRS80. Each datum should carry its own ellipsoid, Clarke 1866 for NAD27 and GRS80 for NAD83, so that downstream software reads the coordinates correctly.

The exporter picks `sysunit`, which is the ellipsoid name passed along with the control-point nodes, from the `nad` string. Right now it sets "GRS80" when `nad` is "NAD27" and "WGS84" for everything else. Both are wrong. NAD27 uses Clarke 1866, and NAD83 uses GRS80. WGS84 is close to GRS80 but is a different ellipsoid, so labeling a NAD83 file that way misleads readers. The fix keeps the same two-way branch and corrects the values: "Clarke 1866" for NAD27 and "GRS80" otherwise.

The else branch still catches any datum that isn't NAD27, so an unexpected `nad` value would also be labeled GRS80. It's worth checking which values callers actually pass. The test should load the sample export, find the CoordinateSystem whose horizontalDatum is NAD83, and assert that its ellipsoidName is GRS80. I'd add that assertion next to the existing CgPoint checks in LandXmlTests.